The 3D plot control's rotation state and per-shape hit data use names that hide their meaning. The two view angles are stored in fields called rBan and rBynY. The nested shape record keeps its screen-space hit polygons in a list called mi. A private flag that decides whether a shape is drawn as selected is called visible. Anyone reading the rotation, picking or selection-drawing code has to work out what each one means. I want these renamed so the names match what the values do. Rotation, picking, rectangle selection and highlighting must behave exactly as they do now.

Right now the control keeps two Angle fields, rBan and rBynY. The constructor sets both to zero degrees. While dragging, the mouse-move handler sets them from rtOld and rtyOld minus 180 degrees scaled by the vertical and horizontal drag fractions. The view-angle setter assigns them directly from rt and rty. The transform property uses rBynY in Transform3d.ByRotationY and rBan in Transform3d.ByRotationX, about the pivot centre. So rBan is the rotation about X and rBynY is the rotation about Y, and the names say neither. I'll call them rotationX and rotationY, which reads naturally next to ByRotationX and ByRotationY.

In the nested ShapeInfo class, the list mi holds the PolygonInfo entries. Each entry has points, a plane and a bounding rectangle. The draw method clears the list on every draw, and the add method appends to it while growing the shape's dim. The point-pick query reads it to find the nearest z under the cursor. The rectangle-selection query reads it to test containment or intersection. Its real meaning is "this shape's screen polygons", so polygons is the obvious name.

The private bool property visible is only used where the draw state is built, and there it adds Plot.ShapeState.Selected. Its getter probably checks whether the shape is in the selection. I'll read that body before renaming it to selected to confirm. If it actually tests visibility and only feeds the selected flag by accident, renaming it would hide a real question rather than clear one up. Assuming it checks selection, the new name says what it decides.

I'm leaving rtOld, rtyOld, rt and rty alone. They are a separate naming question, and renaming them widens the change without making the rotation code easier to follow in this pass. I'm also not wrapping the two angles in a struct or changing how the transform is composed. The goal is names only, with no change in behaviour, and any structural edit would make it harder to check that nothing else moved.

rBan, rBynY and visible are private, so only this class can see them. mi is internal on a nested class, which means other code in the same assembly could reach it. I need to search the whole project for .mi on ShapeInfo, and for any reflection or string-based access to these fields, before I trust that this file is the only one affected. I expect it is. Every use in this file has to change together: the field declarations, the constructor initialisation, the view-angle setter, the transform getter, the mouse-down snapshot into rtOld and rtyOld, the mouse-move update, both query loops, and the clear and add calls in ShapeInfo.

No behaviour should change, so the tests should pin down what already works. After a horizontal and a vertical drag, the angles and the resulting transform should match the current results for the same inputs. Setting the view angles through the property should still not be overwritten by the next mouse move. Clicking a point should still return the same shape and depth, and a rectangle selection should pick the same set in both the all-inside and intersecting modes. A selected shape should still draw with the Selected state. A plain build is also a useful check, because a missed use of an old name fails to compile.